After a wrong answer, the "lose point" message never goes away. It is meant to flash and then fade during the penalty pause, but it stays fully visible into the next question. The wanted outcome is that it disappears once the penalty ends, so players are not confused.

In the answer coroutine in GameManager, after the pause before the correct answer is shown, losePointText gets CrossFadeAlpha(1f, timePenaltyLength / 2, false). The comment says this fades the text, but a target alpha of 1 keeps the text opaque, so it never leaves the screen. The fix is to fade to 0 instead, with the same duration, so the fade still ends while the second half of the penalty wait runs. I am not making the text snap off, because the existing timing already leaves room for a smooth fade.

The test round test should pin both states. Right after a wrong pick, while the hint is checked, the text's alpha should be 1. After "wait 2" it should be 0. That second check only passes if two seconds covers the remaining waits and the fade, which I probably need to confirm against the configured penalty values.

Two related fixes go in alongside this. The pool refill now copies typeQuestions rather than aliasing it, so drawing from the pool stops emptying the master chart. The Bug/Ghost hint is corrected to "Bugs can't eat Ghosts" in both managers.